In the host's command loop, the "trigger", "collide" and "leave" commands deliver contact messages even when one of the two objects is inactive. The real engine sends no trigger or collision callbacks while either object is switched off, so scripts tested here can behave differently than in the game. These commands should do nothing in that case, and the host should print a short note saying which object is off.

Today "trigger/3" calls SendMessage("OnTriggerEnter") on the first named object, passing the second object's Collider. "collide/4" and "leave/3" go straight to Collide with the speed (or 0f when no speed is given) and a flag that is true only for "collide". None of these paths checks activeInHierarchy, so a deactivated object, or one under a deactivated parent, still receives OnTriggerEnter or OnCollisionEnter/Exit. I want the activity check in one place. Copying it into each case would duplicate the logic. So I'll let all three cases fall through to a single Contact method that takes the command word, the two objects and the speed.

Contact checks both objects. If either is inactive, it writes a "[host] … is switched off: no contact" line naming the inactive one, which is self when both are off, and sends nothing. Otherwise a trigger goes out via SendMessage with DontRequireReceiver as before, and collide or leave goes to Collide, keeping the existing "collide" test for enter versus exit. Tests should cover each command with self inactive, with other inactive, with an inactive parent, and with both active, where the behaviour should stay as it was.